Several views that sat awake in the scene before hiding (the enhance view, the sell card view, the upgrade card animation panel and the daily quest view) get briefly activated during the container's setup so their mediators can fill them before showing them. That wake-up happens too early, while later setup steps still change the hierarchy, so their startup logic can see a half-built state. All of them should wake only once the whole setup is finished, in one consistent place.

Right now the setup method wakes the enhance view, the sell card view and the upgrade card animation panel by calling SetActive(true) then SetActive(false) right after the button click bindings. That is well before the home button chain wiring and the rest of the setup that follows. The daily quest view gets the same toggle in a separate spot further down, after its UIEventListener.Get calls. That spot still comes before the achievement view's card prefab loses its EXP slider through DestroyImmediate. The first activation runs each view's Awake, and OnEnable if it has one. Any of that code that reads references, listeners or prefabs set up later in the method probably sees them unfinished.

I'd rather not pick a safe spot for each view by hand. I'll gather all four views into one loop and run it as the last step of the method, after the slider is destroyed. Then every awake-time handler runs against the finished hierarchy, and a setup step added in the middle later cannot quietly land after a wake-up. The toggle itself stays the same: on, then off. Each view still ends up inactive, so the mediators still control when they show. The comment that explained the daily quest view's own toggle can go, because the shared comment now covers it.

I still need to check that nothing between the old wake-up point and the end of the method depends on those views having already run Awake. The order change would break exactly that case. A test should check that all four views are inactive once setup ends. It should also check that their awake-time state reflects the finished setup, for example the removed slider and the bound listeners.